The client–server comms code picks the panel decompression format by checking whether PanelType equals the bare number 2. The intent is hidden, and a nearby comment wrongly names the types. The check should state plainly that it means a 4000-series panel, with behaviour unchanged.

In this file, two places fetch the Panel from EntityManager. One looks it up by installation ID, the other by panel UID. Each then compares panel.PanelType with 2 to choose typePanel_4000 for Comms.externCGlobalFun.typePanel. The same literal appears in at least two other comms files. In one of them a comment says type 2 is XT2000AI and that everything else falls back to XT50, but the code actually falls back to typePanel_Safe. A bare 2 invites that kind of drift. Other files also need updating, and the misleading comment should be rewritten at the same time.

I'll compare against (int)SigNETPanelType.PANEL_4000 rather than adding a local const or a helper. The enum already gives the panel type its domain name. Keeping the cast at each site keeps the edit mechanical and easy to review. This only holds if PANEL_4000's underlying value really is 2, which I'll check before relying on it. A test should confirm that PanelType 2 still maps to typePanel_4000 and that other values still fall back the way they do today.